The publish state shown in the bulk manager for a content node is wrong. Nodes that are unpublished, or that are published but have unsaved newer edits, do not show their real state. Each node should show published, unpublished, or has pending changes, according to its actual document versions.

GetPublishStateDescription asks cmsContentVersion whether any row for the node has Newest set. Nearly every node has a newest version, so the first check almost always succeeds and the method returns "published" for everything. The fallback reads a [Published] column on umbracoNode, which probably is not a real column there. Publish state for documents lives in cmsDocument, where each version row has its own published and newest flags. So I will query that table, compare with 1 instead of the string 'TRUE', and use lowercase column names.

The three states fall out of that table. If the newest row is also the published one, the node is published. If no row is published, which I check with COUNT(*) converted to bool, the node is unpublished. Otherwise an older version is live and a newer draft exists, so it has pending changes. A node with no cmsDocument rows (not a document) should probably come out as unpublished, because the count is zero and the first scalar is null. I still need to check that ExecuteScalar<bool> handles that null without throwing. A test should set up one node for each of the three states and check which localized key comes back.